The audit trail tests each assemble their own world. They create users, write a throwaway store file, point the repository at it, and build services that do not share a log, an event publisher or an authorization. This setup is repeated in every test and differs a little each time. It leans on one process-wide key and a global store path, and it hard-codes the user name "admin" in an assertion. I want these tests to run against one common test store, so they are shorter, consistent with the settings tests, and less fragile.

Today every audit trail test starts by calling AuditSetup.NewUser for each user it needs, and all but TamperedSignaturesAreRefused then call AuditSetup.Store, which serializes the users and an "Admins" group into a temp JSON file and assigns Repository.StorePath. The private Service helper then builds an AuditTrailService from a fresh ListLog, a fresh EventPublisher and a SignedInAuthorization at ApplicationVersion.Professional. ExportHoldsEachStoredRecordAskedFor gets its SettingsService from AuditSetup.Settings with yet another new EventPublisher and ListLog. So within one test, the settings service and the audit service each write to their own log and publish on their own publisher. That is not how a caller wires them. Every test but TamperedSignaturesAreRefused also pokes a static path, and all users share AuditSetup.Key unless a caller passes its own RSA.

I'd rather have one object own the user, the rights, the log, the publisher and the authorization, and let every service in a test be built from it. AuditSetup is already being cut down to building services on a TestStore. So Service here takes a TestStore and passes store.Log, store.Publisher and store.Authorization straight through. I prefer this to adding more parameters to the old Service(User) helper. That path would keep the temp-file and StorePath plumbing alive in every test, and the settings tests have already moved away from it.

Per test: LoginsAreRecordedAndListedByUserTypeAndDate uses a default TestStore, takes store.User as the admin and creates the analyst with TestStore.NewUser. ExportHoldsEachStoredRecordAskedFor constructs the store with Professional plus ChangeSettings and ChangeUserRights, the same rights the old Store call granted. It gets its settings through AuditSetup.Settings(store), so both services now share one log and publisher. Its assertion on the User attribute has to compare against admin.Name rather than the literal "admin", because the store chooses the user's name. ExportOfUnknownIdsFails needs no rights or extra users, so it collapses to Service(new TestStore()).

One thing to check: the analyst in the login test was previously written into the store file, and now it is only created. If listing logins resolves users or user types through the store, the analyst may have to be registered with it. I need to look at how TestStore handles users created by NewUser before relying on this.

TamperedSignaturesAreRefused depends on admin and other having different keys. Before, that was forced by passing RSA.Create(2048) for "other". Now both come from TestStore.NewUser with no key argument, so I have to confirm that NewUser issues a distinct key per user. If it reuses a shared key, the test no longer exercises a tampered signature.

Whatever the tests end up asserting, they should still pin down the behaviour they did before. Logins are listed by user type and date. An export holds the login, settings and user-group records it was asked for, attributed to the signed-in user's name. Unknown ids make the export fail. A signature checked against the wrong user's public key is refused. These tests are also the ones that read Path attributes off Value elements and the DataDump contents of an exported record. So the way the record writer emits an empty Path, and whether it keeps whitespace when copying the decompressed dump, probably needs a look while running them.